Four problems in the item edit form of the Retail extend component need fixing. A new item (loaded as Insert) becomes Update once the form writes back, so it is never inserted. The barcode check accepts values that merely end in letters or digits, and a value with spaces around it fails the check. The duplicate-barcode lookup also uses the untrimmed text. The VAT-include flag passed to the selling-price tax calculation is inverted, so out prices are wrong.

When the form writes its fields back into m_Item, it sets RowState to E_RowState.Update every time, and the comment says this happens even for an item loaded as Insert. That throws away the fact that the record is new. Whatever persists the item probably branches on RowState, so a new item would be sent as an update of a row that doesn't exist. I'll guard the assignment so only a non-Insert state becomes Update and leave Insert alone. I'm not adding any special case for Delete or other states. The comment should be changed to describe the new rule.

The barcode regex "[a-zA-Z0-9]+$" is anchored only at the end. IsMatch succeeds whenever the text ends in letters or digits, so something like "ab-12" passes. Adding "^" makes the whole string have to match. Padding spaces would then fail that stricter check, so I trim before matching. The duplicate lookup in GetDuplicatedBarcode should also get the trimmed value, or " 123" and "123" would be treated as different barcodes. Whatever saves the barcode into m_Item may still use the raw text, which I need to check.

In the out-price calculation, the last argument is ToBoolString of the negation of IsVatInclude for the chosen cboOutRateBracket. The flag is inverted, so I'll drop the "!". Tests should cover three things. An Insert item stays Insert after write-back, and an existing item becomes Update. "ab-12" is rejected and " AB12 " is accepted. A VAT-inclusive bracket produces the matching pure price and tax.